Commands still run when something calls Execute directly and CanExecute would refuse. This happens with the text-box commit path and RemoteControlService.SelectDevice. Because of it, every command repeats its guards inside Execute, and the comments say so. A command should run only where its CanExecute holds, whoever calls it.

Right now both DelegateCommand and DelegateCommand<T> call the stored delegate from Execute without asking CanExecute. Each command defends itself by repeating its own conditions in the body. This PDO drop command is one example: it repeats the DeviceParameter type test, the PdoConfigurationViewModel type test and the ReadOnly test. Its comment says this is so that a direct call cannot cast the wrong item or change a read-only bus. The duplicate-mapping test is done only in CanExecute, so a direct call could still add a parameter twice. I would rather fix this once in DelegateCommand than add more guards to every handler. Making Execute check CanExecute first closes the gap, including the duplicate case.

The repeated checks here stay; they are harmless. Their comment has to change, because it gives a reason that no longer holds. I will also update the same kind of comment in the import, export and data-logger commands. A test should show that Execute does nothing where CanExecute is false, for example a command whose CanExecute refuses null.